The reports test fixture builds its brand, category and three products by running the program's classes in a separate process. To do that it copies quirks of a new database: a brand can land on id 1 and must be saved again, category 1 is assumed to be the root, and the exported flag and picture are set by hand. None of this is how products really enter the program, so the feed and report tests never exercise a real creation path. The products, their category, brand and picture should come in through a handler the program actually exposes, and the feed tests should still pass afterwards.

Today the fixture uploads a one-pixel PNG through admin/api/image/upload. It then runs a script on the program's classes in another process. That script creates a tax if none exists, a brand Category, and a furniture category under IdParent 1. It builds the chair, table and lamp with a small newProduct lambda and gives the chair its description, category, picture and ToBeExported. The same script also creates the customers, the cashier count and the reservation, and prints the ids, brand first. The fixture keeps a Brand field for that id. The feed theory passes "Marque" or "Brand" as the expected brand prefix, depending on the feed language.

The problem is that all product setup skips the program's own paths and leans on guesses about a fresh database. The "if (brand.Id == 1) save again" trick and the assumption that category 1 is the root are the clearest cases. The LightSpeed product import is a real handler that creates products, brands, categories and images together. Feeding it a small CSV gives the same three products and matches how data actually gets in.

In the CSV the chair carries brand "Marque U", French and English titles, a French description, the category "Meubles U" / "Furniture U", price 10, cost 4, SKU CH+U, and an Images URL. For the image I point at the program's own api/qrcode endpoint on 127.0.0.1 and program.Port, so the import downloads a real picture without any outside host. The table keeps the brand but has no category and no image. The lamp has no brand, like the old brand-0 lamp. Stock is left to the restock drops that follow. I assert that the summary's Products.NbCreated is 3 and include the summary in the failure message, because a partial import would otherwise show up much later in the report assertions.

ToBeExported has no handler, so instead I turn on the ExportAll setting through admin/api/setting and check the reply for "Error":null. The table is then kept out of the feed a different way: it has no picture, so it is probably not shown online. The comment in the feed test should say that, and the assertion that the table is absent stays. This depends on the feed leaving picture-less products out even with ExportAll on, which I still need to check in the feed code.

The script still runs for what no handler makes: the tax, customers, cashier count and reservation. It now finds the products with Product.Cache on the imported SKUs so it can use table.Id in the order line. The brand id is dropped from the printed line, the tuple and the fields, and the remaining indices shift down. The class summary comment changes to describe the import instead of the image upload.

The CSV gives only one brand name, so both feeds should now show "Marque U". The theory loses its brand parameter. The English Facebook feed should show the US title, so its expected title becomes "Chair" rather than "Chaise". The price "10.00  CAD", inventory "22" and in-stock assertions stay the same. They should still hold if the restocks and sales are unchanged and the import adds no stock, and that no-stock behaviour is worth confirming. Any report tests that used data.Brand need a look, though probably none do, since the field only held the id.